Several of our xUnit tests call async helpers and then block on `.Result` to get the value. Examples are reading text files from the local folder, reading the log back, and the GB2312 encoding checks. Blocking on tasks in tests risks deadlocks and can wrap failures in an AggregateException, which makes errors harder to read. I'd like these tests to await the helpers properly as async tests, with the same assertions.

The affected tests today include `TextFilesRoundTripInTheLocalFolder`, `LogHelperKeepsLinesInOrder`, and `Utf8ToGb2312PercentEncodesEachByte` in `EncodeConvertTests`. They are synchronous `void` methods that call task-returning helpers and take `.Result`. Those helpers are `Functions.ReadTextAsync`, `LogHelper.Instance.ReadLog` and `EncodeConvert.Utf8ToGb2312`. Blocking like this can deadlock under a synchronization context. It also surfaces exceptions wrapped in AggregateException rather than the original error. xUnit supports `async Task` test methods natively, so the clean fix is to change those signatures and `await` each call.

For `ReadLog` I need parentheses around the await before calling `Split`. That keeps the resulting lines and the index checks against `lines.Length` unchanged. The assertions stay the same: the round-trip of "新闻 news", the empty string, null for "missing.txt", the log line prefixes, and the expected percent-encoded GB2312 strings. Each file needs `using System.Threading.Tasks`.

In the test file holding the text and log tests, `System.Linq` is probably unused, and I'll drop it after a quick check. The `Functions.WriteTextAsync` calls are still not awaited. Their return type needs a look before I decide whether they should be awaited too, because a read could race a write that hasn't finished. In this change I leave those calls alone. No new tests are needed. The existing assertions keep pinning the behaviour, and they now report failures with their real exceptions.